This control leaks GDI objects while it paints and measures. Every OnPaint pass creates a fill brush and a border brush, and in rounded mode also a rounded path. None of these is released. Sizing the close button creates a Graphics that is never freed. Drawing the close glyph leaves its brush, string format and bitmap Graphics behind. On forms that repaint often, handle usage grows until the garbage collector happens to run, and it can approach the per-process GDI limit. The control should release everything it creates on each pass, with no visible change in rendering.

Right now the paint path calls new SolidBrush(FillColor) and new SolidBrush(BorderColor) inline for every fill and border call. It also builds the rounded path from GraphicsHelper.RoundRect into a plain local. CloseButtonSize calls CreateGraphics().MeasureString and drops the Graphics right away. Only the Marlett font is under a using there. The glyph-drawing method gets a Graphics from Graphics.FromImage and passes a fresh SolidBrush and StringFormat straight into DrawString. None of those are disposed. Each one holds an unmanaged GDI+ resource, so they are only released when finalizers run, and that cleanup lags well behind how fast a control can repaint.

The fix is plain ownership. Whatever a method creates, that method disposes. In OnPaint I declare both brushes once near the top with a using declaration, so every branch (the rounded branch with either DrawRoundBorder call, and the square branch with FillRectangle and DrawBorder) uses the same two objects. The path also becomes a using declaration. I could wrap each inline allocation in its own using block instead, but the same two colours are used in several branches, so one pair of brushes is simpler and cuts down on allocations. It matches how the sibling controls are being changed too. The graphics local still points at e.Graphics, which belongs to the framework, so I must not dispose it.

In CloseButtonSize the Graphics from CreateGraphics joins the existing using next to the font. Only the measured width goes into the square size, so the result stays the same. In the glyph method, the brush and StringFormat get their own using blocks around DrawString. The Graphics from Graphics.FromImage is disposed after drawing, but buttonBitmap itself has to stay alive because it is returned. Whoever receives it owns it, and I still need to check that those callers dispose it or cache it on purpose.

There are some edge cases. A Brush passed to GraphicsHelper.DrawRoundBorder or DrawBorder must not be kept by the helper after the call returns. I should read those helpers to confirm they only use it during the call. Using declarations need C# 8. The other controls in this set are being changed to rely on them too, so the language version should allow it, but I'll check the project setting. I also allocate both brushes even in branches where the border thickness is zero. That is cheap and only happens once per paint.

For testing, rendering must match pixel for pixel. A snapshot of the control at a given BorderRadius, BorderThickness and BorderStyle should not change, and the close-button size should match its current value. For the leak, a test can repaint the control many times in a loop and check that the process's GDI object count stays flat rather than climbing with each pass.